In the pre-conversion assessment, LIKE patterns in SQL-expression conditions are read as unanchored substring matches. This misrepresents predicates such as `col LIKE 'abc%'`. They should follow standard SQL LIKE semantics, where the pattern must match the whole value, so the decomposed predicates are correct.

In the SQL branch, the decomposition calls `sqlExpr.DecomposePredicate(predicateText, column, LikePatternSyntax.Unanchored, …)`. The unanchored syntax lets a pattern match anywhere in the value. SQL LIKE is anchored to the whole string. So `'abc%'` means "starts with abc", and a pattern with no wildcards means exact equality. Under the current mode both come out as looser substring tests. The fix is to pass `LikePatternSyntax.Standard` here. This is only the SQL path. Its unquoted-literal hook for `ReadQuotedMappingVariable` stays the same, and the SSIS and Informatica conditions do not reach this call.

The resolver-less call `condition.DecomposePredicate(predicateText)` also needs an explicit `null`. Other files are adapting to API changes at the same time, so the `DecomposePredicate` overloads have probably shifted. I still need to check which overload the null now binds to. Tests should pin that `'abc%'` does not match `'xabc'`, that a wildcard-free pattern behaves as equality, and that a quoted `'$$Name'` still resolves through the hook.